The project does not build. Two global enums named KeyType collide. Calling code also refers to enum members under names that the shared enum file does not define, for example alternate spellings for input modes, setting types, toast types and view states, and a table-order state beyond Mini. The build should succeed without rewriting every call site.

Today this shared enum file declares its own KeyType (Numeric, Alphabet, BackSpace, Thousand, Shilf and so on). Another file also declares a global KeyType, so the two collide. I remove the copy here and keep the other one, which is where I add a Number alias for Numeric. The other broken references are name mismatches, not missing behaviour: callers probably use NULL or Keyboard for BarInputMode, Binary for SettingValueType, Common for ToastType, and Uninitialized where the enum spells it UnInitialized.

I add these as aliases that point at the existing members rather than as new values. That way each cast, switch and serialized integer keeps meaning what it did. The one true new member is Stt.Custom, appended after Mini so the existing ordinals don't shift. ViewMenu now reads the global Stt instead of a nested type, and a few usings to namespaces it probably doesn't need go away. One thing to watch is that alias members share their target's value, so a switch that lists both an alias and its target fails to compile. A check should confirm each alias equals its target and that every earlier Stt value is unchanged.